Three of the area-map listeners in this file are hard to read because their locals have meaningless names such as num, num2, num3, gameObject and gameObject2. Those are the handler that shows the "all gold" font notice over an island, the handler that opens the island info panel, and the MakeAreaWorldMove handler that scrolls the area. The next person to touch them has to work out that num is the area index, num2 the island index, num3 the gold amount, and which found object is the camera. Rename these locals to say what they hold. Behaviour must not change.

Right now the first listener reads a JArray from obj["data"] and requires Count > 2. It casts elements 0, 1 and 2 to ints named num, num2 and num3. It finds "AreaCamera" as gameObject and "island_click_" + num + "_" + num2 as gameObject2. If both exist, it projects the island's position to screen space through the camera, passes that to Statics.GetMatchResolutionInRange with 200, 200, 68, 36, and broadcasts ShowAreaFontNoticePanel. The broadcast formats the "njbmm" string with num3. From that use, num3 is plainly the gold count shown in the notice. The second listener has the same pattern with a Count > 10 guard and the values 260, 506, 68, 36. The MakeAreaWorldMove listener finds "area1" and "Cameras", takes z from the camera rig's local position, and gets the AreaCamera component to compute corners. It then calls iTween.MoveAdd on the area object with an offset chosen by Direction.

Nothing here is broken. The problem is only readability. Generic names hide what the code means, and in the move handler both "gameObject" and "gameObject2" are GameObjects doing very different jobs. Good names come straight from the strings and uses already in the code. The first two ints build the "island_click_" name, so they are area and island. The third goes into the gold message, so it is golds. The objects become areaCamera and islandClick. In the move handler they become area, cameras, and areaCamera for the Camera component, which is currently named component.

I rename locals only and keep every expression, index, constant and condition as it is. I don't pull the repeated camera-to-island lookup into a helper, even though the two listeners duplicate it. A helper would be a structural change, and the goal here is a rename that is easy to check by eye. The same goes for the repeated iTween.Hash calls in the move switch. They stay as they are apart from the renamed target.

Scoping is the one thing to watch. Each listener is its own lambda, so reusing "area" in the move handler for a GameObject does not clash with the int "area" in the island handlers. The move delegate's parameter is dir, so there is no shadowing there either. The name "area" also must not conflict with any field or outer local that the lambda captures. The compiler will report a clash with an outer local, but not with a field, which a local may simply hide, so a clean build settles only the first case. The string passed to GameObject.Find must stay exactly "island_click_" + area + "_" + island, so the concatenation order is unchanged.

Nothing else in the project needs to change. These are locals inside anonymous delegates, so no caller sees the names. The listeners stay registered on the same NotifyTypes and broadcast the same payloads.

These handlers need a live scene, so tests are hard to write. Any test should pin down that behaviour is identical. Given a data array of area, island and gold values, the font notice should receive the same localized strings with the gold number formatted in. The island info panel should open for the same object name. Each Direction should still move "area1" by the same corner deltas. A successful compile plus a quick manual pass over island clicks and map scrolling is probably the practical check.